Free text from outside sources (paths, addresses, usernames, command lines, notes) has no way to be printed on one line as it really is. The only scrubbing available is the entry-name one, which also drops the ASCII that entry names reserve, so a path or command line comes out mangled. We need a display sanitizer for such text. It should keep every printable character, still stop line breaks, hidden characters and reordering, cap the length, and leave entry-name sanitizing unchanged.

Today `Scrub` is private to `EntryNameSanitizer` and keeps a rune only if `IsSafe(rune, allowPathSeparator)` passes. That one predicate does two jobs. It rejects the replacement character that ill-formed UTF-16 such as a lone surrogate enumerates as, and it rejects categories like private use. It also rejects structural characters, letting '/' through only when the caller allows path separators. The length budget counts UTF-16 units per rune, so a pair is never split. For free text the structural rule is wrong. The `allowPathSeparator` switch only frees '/', so it can't cover a command line or an address.

I'll split the predicate. `IsPrintable` holds the replacement-character and category checks and now ends by returning true. `IsSafe` becomes `IsPrintable` plus the existing structural rule, so entry names behave exactly as before. `Scrub` gains a `display` flag that picks `IsPrintable` alone, and I make it internal so a new display sanitizer in the same assembly reuses the loop. Copying the loop instead would let the run collapsing, the budget and the surrogate handling drift apart. With `display` set, `allowPathSeparator` has no effect.

The new sanitizer needs argument checks for null and non-positive lengths. It reports whether the text changed by ordinal comparison, and an empty result stays empty. Tests should pin these down. Reserved ASCII, '/' included, survives in display mode. Runs of control or format characters collapse to one space and are trimmed. A lone surrogate is still replaced. The cut at the budget never splits a pair. Existing entry-name results are unchanged.